When Form XXVI A is run from a monthly period, the exempt sales figure beyond the registers comes out wrong. The declared exempt sales are a year figure, read from period 17. The recorded exempt sales subtracted from them are taken only from the month being run. This mixes a year figure with a month figure. The recorded exempt sales, both state and interstate, should be the year's figures (period 17), as ExemptImport takes them, so the difference is a like-for-like annual one.

Right now the exempt calculation runs two sums. One is nTaxableAmt from tblsalestatedetails. The other is gross amount less non-taxable charges from tblinterstatedetails. Both filter on nPeriod = Forms.Program.nPeriod. The comment above them says so outright, noting that ExemptImport uses a fixed '17' and that the declared figure further down is still read with period '17'. So when the user is sitting in a monthly period, the recorded side covers one month while the declared side covers the year, and the balance is inflated. For example, with 8000 declared, 5000 recorded in period 17 and 1000 in period 1, running from period 1 gives 7000 instead of 3000.

The fix is to filter both queries on nPeriod = '17' so they match the declared figure and ExemptImport. I'd rather not do the reverse and read the declared figure per period. The form compares against an annual declaration, and ExemptImport already treats period 17 as the year. I'll drop the comment that explains the mismatch, since it no longer holds. I'll keep the IFNULL guards on the interstate net so an empty year still yields 0. The other filters stay as they are: code, financial year, return ID, WhereString and cGoodsType 'Exempt'. I should probably check whether anything else in this method still reads Forms.Program.nPeriod for the same purpose.

A test should run Form XXVI A from a monthly period. It seeds 8000 declared exempt sales in period 17, one exempt state sale of 5000 in period 17 and another of 1000 in period 1. It then asserts the balance cell shows 3000, which proves the period-1 row is ignored.